Conjugating a first-group verb with a very short stem that has no "é" can crash the form with an exception, instead of showing its conjugation. Such verbs should conjugate normally, while stems such as céder and célébrer keep turning their last é into è.

In PremierGroupeNS, epa is the position of the stem's last "é", probably -1 when there is none. The test that decides whether to write "è" compares epa only with radical.Text.Length - 2, or with Length - 3 when the last letter is not "i". When there is no é, a one-letter stem makes epa equal Length - 2. A two-letter stem not ending in "i" makes it equal Length - 3. In both cases the code calls Substring(0, epa) with -1, which throws.

I will guard the whole condition with epa >= 0, so a stem without é falls through to the Else branch and is left as it is. Hunting for the -1 earlier would work too, but the guard keeps the rule and its comment together. PremierGroupeN has the same rule with place and needs the same guard. Tests should check that a short stem with no é conjugates without an exception, and that céder still gives cède and célébrer gives célèbre.